Right now every pause panel shows a restart button: the normal pause menu, the try-role pause and the PVP-net pause. Restarting only fits the normal pause menu. The try-role and PVP-net pauses should keep just Continue and Back to main.

In Panels, one loop wires pauseMenu, pauseinTry and pausePVPNetPanel with the same three buttons: "Continue", "reloadingame" and "BacktomainIngame". That gives the try-role and PVP-net pauses a reload action they should not have. The normal pause menu does need restart, and it is also the panel that the buy-heart and buy-attempts panels return to. So I am pulling pauseMenu out into its own Panel call that keeps all three buttons. The loop then covers only pauseinTry and pausePVPNetPanel, with "Continue" and "BacktomainIngame". The index argument stays 1 for all of them.

I'm keeping the loop for the two panels that are still alike, rather than adding a per-panel flag, because the difference is only one button name. A comment will say why pauseMenu is separate. A test should check that pauseMenu still has its reload button and that the try and PVP pauses have none. The try-mode tests probably also need a look, since they go through pauseinTry.